Business classes register their fields with the central field manager under three different method names: AddFieldInfo in the TR ranking classes, CreateField in the CUS and MES classes, and AddField in the HR classes. All are called the same way, with table name, field name, DbType and a nullable flag. That makes the code harder to read, search and maintain, and it is unclear whether the names behave differently. We want every class to register fields through one name, GetFieldInfo. Each class must keep exactly the fields, types and nullability it registers today.

This class builds its field list in its load-fields method. It creates a fresh FieldCollection and then appends eleven entries, each from GARRERIAMain.FieldManager.AddFieldInfo(TableName, fieldName, DbType, nullable). forID is a non-nullable String. The other ten are nullable: Int32 for the rank, head count, due balance and percentage fields, String for the sales person, and Double for the revenue, collection, closing balance and target fields. The comment says this version deliberately registers only the first eleven fields of the view and leaves out the flag, mark and credit fields. A sibling class in the same TR namespace registers those extra fields with the same call.

The problem is naming, not behaviour. Across the business layer the same operation goes through AddFieldInfo, CreateField or AddField, always with the same four arguments. A reader cannot tell whether these differ. "Add" and "Create" suggest a new field object is always made. That matters because FieldCollection is rebuilt on every load, so a registration call may run many times for the same table and field. I want one call, GetFieldInfo, everywhere. The name reads as "give me the field info for this table and column", which probably fits what the manager does better. I still need to check FieldManager to confirm GetFieldInfo takes (string, string, DbType, bool) and returns a FieldInfo. Otherwise no caller compiles.

I could keep the old names as thin aliases that forward to one method. That would avoid touching every caller. But it keeps the confusion the task is meant to remove, and new code would go on using whichever name the author copied. Renaming at every call site is mechanical and keeps the argument lists exactly as they are, so the risk is low.

In this file I change only the method name on each line. The field order, the eleven-field subset, every DbType and every nullable flag stay as they are. I keep the comment about the excluded fields, since it still describes the list. The same rename applies to the sibling TR class, the CUS MELTETIX class, the HR class, the MES class and the other callers across the project. The HR class passes its nullable flag as an expression such as Convert.ToInt32(1) == 1. I leave those expressions untouched and only swap the method name. Once no callers remain, the old names on FieldManager should probably go, but I need to search the whole solution first, including any code outside the business layer.

A test for this class should load the fields and check the result: eleven entries in this exact order, each with the expected name, DbType and nullability, and only forID non-nullable. It should also load twice and confirm the count stays at eleven, because the collection is replaced rather than appended to. The same kind of check on the larger TR class and the HR and MES classes would confirm the rename kept every field and did not change registration behaviour.